Clicking a ladder row to add to or reduce working orders currently looks at every order on that side of the account, not just the ones at the clicked price on the chart's instrument. Orders on other instruments, at other prices, or no longer working get pulled into the quantity math and into cancellations. The same applies to the "cancel all on this side" action, which can hit orders outside the chart's instrument. When an ATM bracket pair is partly absorbed, the larger leg is also queued for change without a reduced quantity. Actions should only touch this side's working orders on the chart instrument, and a reduced leg should keep its leftover quantity.

Right now OP_CreateBuyOrSellOrder builds actionOrders by filtering SelectedAccount.Orders only on OrderAction: Sell/SellShort for one side, Buy/BuyToCover for the other. GetWorkingOrders, which supplies cancelOrders, uses the same action-only filter, and the cancel-side routine further down filters account.Orders the same way. Nothing checks instrument, working state, or price. The doc comment says the method moves orders toward a target quantity, and that target is a per-row number. But the current quantity comes from every order on that side of the account. So a click at one price can count, change, or cancel orders at other prices or on other instruments, and it can try to act on filled or cancelled orders.

I'll narrow the filters with existing helpers. I'm assuming IsWorkingChartOrder tests that an order is working and belongs to the chart instrument, and that GetOrderDisplayPrice and IsPriceEqual compare an order's shown price with the row price. I still need to confirm that all three behave that way. actionOrders in OP_CreateBuyOrSellOrder gets both conditions, so it matches the row's target quantity. GetWorkingOrders gets only the instrument/working check. It is a general helper, and the cancel paths that use it should not be tied to a single price. The cancel-side routine gets the same instrument/working check, and I'll reword its comment to say "working orders on that side of the chart instrument". I'm not adding a price filter there, because that action covers the whole side. I'm also updating the method's summary to say "at one price".

The ATM bracket branch has a separate bug. When part of a pair's quantity is absorbed, legs with remaining quantity at or below atmBalancedQuantity are cancelled. The larger leg goes into itemsToChange without its QuantityChanged being set, so whatever processes itemsToChange gets no reduced quantity. I'll set QuantityChanged to Quantity minus atmBalancedQuantity before adding it. The cancel test uses Quantity minus Filled, but the new quantity is computed from Quantity, since the broker quantity includes the filled part. I should check that this matches how QuantityChanged is read elsewhere.

Edge cases: IsPriceEqual needs to tolerate floating-point error in pricePointMid. Stop orders probably show their stop price rather than the limit price, and GetOrderDisplayPrice should handle that. With the working filter, the cancel-side while loop no longer meets finished orders; null entries are still skipped as before. If SelectedAccount or Orders is null, the null-conditional chains still return null.

Tests should cover these cases. Sell orders at two prices plus one order on another instrument: a click at one price counts and changes only the matching order. Filled or cancelled orders are ignored. Cancel-all on a side leaves other instruments alone. An ATM pair partly absorbed ends with the larger leg's QuantityChanged equal to its quantity minus the absorbed amount.